The cell levels each use their own name for the same game states, such as CutScene, StoryBoard, ControlsDisabled, DemoPauseNo and LevelIntroVoiceover. These should be unified to one set of state names (Cutscene, Playing, GameWon) so that levels behave consistently and the code compiles against one shared state definition.

In this level, the CS09 script puts the game into GameState.CutScene when it switches the screen to CellScreens.CS09 and starts the voice line. UpdateState returns early while the state is CutScene, so the level cannot end during CS09. The other levels use the same pattern under different names, and that scatter is the problem. Here the fix is just the spelling: CutScene becomes Cutscene in both the assignment and the early-return check. The two must change together. If only one changed, the guard would stop matching the state that was set, and the counts could be judged mid-cutscene. That could lose the level, for example through the missing-membrane-key case.

I keep the existing guard rather than adding a separate flag, because every level already works this way. A test should check that UpdateState makes no win or loss decision while CS09 holds the Cutscene state.